TerminalMaintenanceValidator is reached from the SalesReports3 report code under several inconsistent names for the same few jobs. There is a store/terminal range filter, a terminal description lookup, a listing counter, and store and group keys. Some of these names are meaningless. This report file should call the validator by one consistent, descriptive set of names, so the helpers are easier to find and maintain.

In this report file, the 'L' (list by store) option builds its WHERE fragment with TerminalMaintenanceValidator.Carga_terminal, passing the initial terminal, the final terminal and an empty string. The result must start and end with a space, and an empty "()" has to be patched. The control break over dtDocIva rows and the final flush after the loop both fetch the terminal's text with Carga_terminal_Simple(v_TerminalActual). Other report files reach what appear to be the same operations under different names: GetTerminalFilter, BuildLocalFilter, GetTerminalDescription, GetTerminalName and even akeb. The validator is being consolidated onto Spanish, descriptive names. Here that means FiltroLocalesTerminales for the range filter and ObtenerDescripcionTerminal for the description.

This is a rename only. I keep the arguments, the empty-"()" replacement and the space-padding assumption exactly as they are. I also keep the v_TerminalActual > 0 guard and the skipping of zero-net rates. I'm not merging the two description calls into a helper, because that would widen a mechanical change. The sibling files get the same treatment at the same time. I still need to check the validator itself and any other callers, so the old names don't linger. A test should check that the 'L' filter string and the per-terminal summary headings come out identical to before for a range that includes an empty selection.